When an upgrade's install step fails, QualeRo still reports that it was "successfully upgraded" even though the error dialog was already shown. Upgrading should stop after a failed install and not claim success. A language passed to the upgrade should also be saved to settings before anything else happens, so the choice survives a relaunch or a failed install.

Right now UpgradeApp calls InstallApp(silent: true, language), and InstallApp catches every exception itself and shows an error box. UpgradeApp has no way to learn that anything went wrong. It moves straight on, and when not silent it shows the "successfully upgraded to version {0}" message. The user ends up with an error followed by a success notice. The language is only written in InstallApp, after RelaunchFromTempIfNeeded and KillQualeRo. If the process relaunches from temp, the language choice is probably lost unless it was saved first.

The least invasive fix is a private static failure flag. InstallApp resets it on entry and sets it in its catch block, and UpgradeApp returns early when the flag is set. Returning a bool from InstallApp or rethrowing would also work, but that changes a public signature and maybe other callers I would need to check. Rethrowing would also add a second error dialog from UpgradeApp's own handler. I will also save the language with Settings.Store.Save() at the top of UpgradeApp. A test should check that a failed install produces no success message, and that the flag is cleared by a later successful install.